When a saved appointment is opened in its window and the window is closed again without anyone touching it, the user is probably asked a question as if something had changed, and the start and end times may not survive. Closing an untouched appointment should be silent: no message box, and the stored start and end stay exactly what they were, including an end that does not fall on a default duration, such as 10:00 to 11:30. This matters because users open appointments just to look at them, and a spurious prompt or a shifted time erodes trust in the calendar.

An appointment created with Activity.CreateActivity(ActivityTypes.Appointment), given a start and end and saved, opens through act.Open() in a WinActivityAppointment window. The likely cause of the stray question is that filling the window's controls from the activity fires their change handlers. That would make the window believe the user edited something, and perhaps recompute the end from the start, so closing it asks about saving or leaves different times behind. I still need to confirm which handler is responsible before I narrow the fix. The right fix is for loading to leave the window clean rather than for the close path to skip its question, because a real edit must still be asked about.

The window probably reads application customization while it loads. The fake ICERPApplication in these tests does not answer get_Customization today, so the window would get nothing there. I give the fake a read-only ApplicationCustomization instance and return it for that call, next to the existing entries for the user, the databases and the value lists. The window also needs an activity category for appointments. The test registers a "Termin" category of type 2 as the default under "activitiescategories".

The test has to get past anything modal that the window raises. A WinForms Timer with a 200 ms interval looks for an open LibSystem MessageBox on each tick, records its Prompt and closes it, so a regression makes the test fail rather than hang. The test finds the single open WinActivityAppointment, lets pending messages run with Application.DoEvents, and then closes the window.

Two things get pinned down. No prompt was captured, and Date_Start and Date_End are still 6/5/2024 10:00 and 11:30. I deliberately choose a 90-minute span so that recomputing the end from a default duration, or rounding it, would show up as a failure. Whether the times need reloading from the database to catch a change made only on save still needs a look. Comparing the object's own values catches changes the window writes back into the activity.